The status script that drives stage sprites and automatic walker spawning is hard to read. Its sound manager field is called `Sm`, one letter-case away from the server manager `SM`. The field holding the current stage number is called `oldNum`, although it always holds the stage for the current level. The spawn interval is `autoadd`, and the spawn count parameter is `loop`. I want these names to say what they hold, and the odd string building for walker names tidied, so the script is easier to change safely. Gameplay must stay exactly the same.

Right now `StatusObject` keeps three manager references. `DM` is the data manager, `SM` is the server manager and `Sm` is the sound manager, so one capital letter is all that separates two unrelated singletons. In `ChangeSprite`, `Sm.PlaySE(6)` sits a few lines from code that uses `DM`, and swapping `Sm` and `SM` there would be an easy slip. I'll rename the sound field to `soundManager`. I'll leave `DM` and `SM` alone, because they are used across this script and I don't want the change to spread further than it needs to.

`oldNum` is the worst name. `Init` sets it from column 6 of `DM.tableCharaStatus` for the current level, and `ChangeSprite` sets it again with `int.TryParse`. Both then use it to build the sprite path "ProdScene/Stage/Stage" + n + ".png". The only time it is "old" is at the top of `ChangeSprite`, where a value of 0 means there is no stage yet and the level-up sound is skipped. It is really the current stage number, so `stageNum` fits, and the comments that mention it change with it. Because the field is private and has no serialization attribute, Unity does not save it, so renaming it loses no data in scenes or prefabs.

In `Update`, `autoadd` is the time limit the `timer` must pass before walkers spawn. The comment above it already calls it the spawn interval, so I'll name it `spawnInterval`. The formula stays the same: one over column 4, times `Random.Range(1f, 10f)`. The `AutoprodNum["AutoProd0"] > 0` guard also stays as it is. The `AutoProd` parameter `loop` is a count of walkers to create, so it becomes `count`, the same name the touch-prod script uses for its own spawn loop. `AutoProd` is public, so I should search for any caller that passes the argument by name, since a named argument `loop:` would stop compiling. Positional calls, including the one in `Update`, are not affected. The method keeps its name, so anything that calls it by string still works.

In `AutoProd`, the walker name is built as the loaded asset's name + `string.Empty` + `rand`. The empty string does nothing: concatenating a string with an int gives the same text whether or not it is there. I'll drop it. I'm not touching the two separate `Resources.Load` calls for the same path, or `Random.Range(0, openProd)` returning 0 when `openProd` is 0. Both are outside the scope of a rename.

Other scripts probably need the same kind of cleanup, with short or misspelled names replaced by descriptive ones. For this file, though, nothing outside it depends on the private names I'm changing. The public surface, `isUpdate`, `key`, `openProd` and the `AutoProd` and `ChangeSprite` method names, stays the same.

Since the behaviour must not change, a test should pin down what is visible from outside. `Init` and `ChangeSprite` must load the same stage sprite path for a given `charaLevel`. Sound effect 6 must play when the previous stage number is non-zero and not play when it is 0, including after a failed parse. `AutoProd(n)` must create n children under "ProdScene/TouchProd" whose names are the asset name followed directly by a number from 0 up to, but not including, `openProd`, or 0 when `openProd` is 0. A compile check across the project covers the named-argument risk.